ListEmulator reads the wrong dictionary entries. It checks for two keys but then fetches two different, unrelated keys from ReplaceEditor. This can throw when those keys are missing, or it can validate the wrong entries. The method should check and read the same two entries it depends on.

Right now ListEmulator guards on ToolbarToken.parentTimer and ToolbarToken.variableCache in ReplaceEditor. It then indexes ToolbarToken.childVariable to get pointers and ToolbarToken.syncObjectID to get counts. Nothing ensures those last two keys exist, so the indexer can throw a missing-key exception even after both guards pass. Even when it doesn't throw, the OrderCondition and BatchBuildPlugin values passed to FitsInStream come from entries other than the ones the guards checked.

The fix is to tie the guards to the lookups. The pointers entry is windowDisposed and the counts entry is namesInitialized, so the outer check becomes windowDisposed and the inner one namesInitialized. Reusing the guard keys for the lookups keeps each check and read paired. Switching to TryGetValue would mean restructuring more than needed, so I'll keep the indexers. I should probably also look over the code between the two lookups for other mismatched keys. A test should fill ReplaceEditor with only windowDisposed and namesInitialized and confirm ListEmulator runs without a missing-key exception and uses those entries. A second test should drop either key and confirm the method does nothing.